The Ring of Storms forces ThunderStorm weather, but nothing confirms that lightning is actually drawn while the storm runs, or that it stops once the sky clears. Fury's lightning strikes also lack visible bolts. Storms should show repeated lightning, and Fury should draw one bolt per enemy struck.

Right now the storm test presses P, waits only 1 second, and checks that the weather reports "ThunderStorm (forced)". It then clears the sky, checks the mist and hands the weather back. A storm that never draws a bolt passes all of this. To see lightning I need the look output to report drawn bolts. I am adding a "lightning: N bolts drawn" line that both the storm and Fury's strike can feed, so one report covers both.

In the storm test I am lengthening the first wait to 10 seconds so that several bolts have time to fall. I assert that the count is between 2 and 9, because the timing is probably random and an exact count would make the test flaky. After "[message] The sky clears", no lightning line may appear, which means the line has to disappear once the storm ends. In the Fury test I am asserting exactly 3 bolts, one per enemy struck, to match the 3 enemies hit.